The status display code for the SM unit is hard to read. In the routine that fills the failure grid, the locals that hold the DC power, SX link and two DS link failure records are called t1 to t4, so a reader has to trace each assignment to learn which row is being filled. Nearby, a call that marks the connection-status cell as used carries a redundant byte cast, and the comment above it quotes that cast. I want these names and that call to read clearly, with exactly the same grid contents and colours as today.

DisplayStatusFailure reads four failure records from m_Failure.SM: DCPower, SXLink, DSLink1 and DSLink2. Each goes into a local named t1, t2, t3 or t4 and then fills one row of exGrid2. For each row it calls SetStatusUsed and SetStatusBackStyle on cell 0. On cell 1 it calls SetStatusStatus, or SetStatusSXLink for the SX link row, and then SetStatusBackStyle again. The analog link rows reuse a FailureStatus local called fs. The numbered names tell a reader nothing. Since every row block looks the same, it is easy to pair the wrong record with a row number when editing.

I am renaming the four locals after the field each one holds: dcPower, sxLink, dsLink1 and dsLink2. I am not folding the rows into a loop or a helper, even though the repetition invites it. The records have different types: DCPowerFailureStatus, SXLinkFailureStatus and DSLinkFailureStatus. The SX link row also calls a different setter for its status cell. A shared helper would need either an interface these types may not have or one overload per type, and either choice would reshape the code more than this task needs. Plain renames keep each row block obviously the same as before. I am leaving fs alone because it is reused for both analog link rows and already names its type.

In DisplayStatusCommon, SetStatusBackStyle is called on the status cell with (byte)1 as its last argument. The comment above the call refers to "the (byte)1 argument". The call sites in DisplayStatusFailure pass the byte local used. Elsewhere in the project, SetStatusBackStyle is already called with a bare 1, for example on the version cell of the link grid. A constant int that fits in a byte converts implicitly to a byte parameter, so the cast adds nothing. I am dropping it and rewording the comment to say that the last argument, 1, marks the cell as used. That keeps the explanation of why the colour follows IsError regardless of mode, without quoting syntax that would no longer exist.

The one risk is overload resolution. If SetStatusBackStyle, or some method it forwards to, had an overload taking an int in that position, removing the cast could pick a different method. I still need to check the declarations before relying on this. The bare-1 calls elsewhere suggest that only the byte form exists, but I will confirm it. Everything else stays the same: the used computation from m_Connect.SM.Mode, the row and cell indices, and the field reads.

This fits a wider naming cleanup across the status forms: loop counters renamed after what they index, a border-styled cell named for what it is, and redundant casts and ternaries removed. None of that requires further changes in this method. No other code can refer to these method-local names, so no callers need updating.

This is meant as a behaviour-preserving refactor, so a test should pin down that nothing visible moves. With a fixed m_Connect and m_Failure, in both a mode where used is 1 and the 0xFF mode where it is 0, the text and background of exGrid2 rows 0 to 5 in both cells should be the same as before. The status cell in exGrid1 row 1 should keep its IsError-driven colour in either mode. A simple check is to compile, then compare the grid state cell by cell against a snapshot taken before the change.